When a fire object's difficulty is 1, 2 or 3, it asks the CSV manager for fire info data for its stage and deploy type. Some stage and type pairs probably have no entry. In that case the difficulty conversion runs on nothing, and loading the fire throws a null reference exception. This can break level loading or editor tests for stages whose fire tables are incomplete. Fires with missing table data should load without throwing, and any follow-up handling of the missing data should stay as it is today.

In FireObject there are two switch blocks on difficulty. In cases 1, 2 and 3, each fetches data through MonoSingleton<CSVTextFileManager>.instance.GetFireInfoData and then calls data.ConvertDataForDiffcult with EASY, NORMAL or HARD. Most cases pass the current stage from SceneDataManager. Case 3 in the second block hard-codes FMDefines.STAGE_INDEX.RUINCITY. Nothing checks the result before using it. When GetFireInfoData returns null, which probably happens when a stage or deploy-type row is missing, the call on data throws. Loading then stops partway.

The smallest fix that keeps the rest of the flow intact is a null check on each of the six ConvertDataForDiffcult calls. I could instead make GetFireInfoData return a default object, or stop loading early when data is missing. Both are larger changes. They would affect every caller of the CSV manager and every place that later reads data, so the decision belongs with whoever owns that. I'm not touching the default branches, because they don't call the conversion on the result in the same way. The RUINCITY literal in the second block's case 3 looks odd, but changing it is out of scope for this fix.

There is an edge case. Code after the switch that reads fields from data may still assume the data is non-null. I need to check that before calling loading fully robust. This change only removes the crash at the conversion step. A follow-up should probably guard the later uses or fall back to defaults there. Nothing else in this file has to change for the guard to work.

A test should deploy a fire object for a stage and type pair with no fire info, using each difficulty 1 through 3. It should check that loading completes without an exception and the object still exists. A second case with valid data should confirm the difficulty conversion still runs as before, so the guard does not skip work when data is present.